Comparing two null MyPoint references with == returns false, and != returns true, so code that checks whether two point variables are both unset gets the wrong answer. Two nulls should compare as equal. A null against a real point should still compare as unequal.

Both MyPoint operators do their comparison inside a try. Any exception, such as the one a null operand throws, lands in the catch. There == returns false and != returns true without caring which operand was null. So null == null comes out false, which breaks the usual reference-equality rule. The doc comment on == even states this. In the catch I want to use ReferenceEquals(p1, p2) for ==, and its negation for !=. I can't write p1 == null inside the operator because it would call itself. ReferenceEquals avoids that. Putting the fix in the catch keeps the current try body and non-null path unchanged.

The cases then work out like this. If both operands are null, == gives true and != gives false. If only one is null, == gives false and != gives true, the same as today. The doc comments on both operators need updating to match. Tests should cover null against null, null on the left, and null on the right, for both operators.